Dragging a thumbnail onto the right edge of the timeline should scroll the timeline, as it does when the scrolling code is called directly. Once the drag ends, scrolling must stop, and every thumbnail's own scroll rect must be enabled again rather than left held. The arrow buttons also need to step the timeline scrollbar when they are clicked. Today these paths are only checked through internal calls, so a real drag or click can fail without any test noticing.

The timeline test never drags a thumbnail. It sets ImageSelector.draggingThumbnails by hand, calls ScrollableListController.MoveRight, waits 0.3 s, then calls StopMoving, and it steps the scrollbar by calling SliderArrowButton.IncrementSlider. That shows the scrolling methods work on their own. It does not show that a thumbnail dragged to the edge starts the scroll, that releasing it stops the scroll, or that the drag state and each thumbnail's ScrollRect are put back. A thumbnail's scroll rect should be held only while that thumbnail is being dragged. If the release path misses it, a thumbnail stays frozen or the timeline keeps moving.

I want the test to go through real input. "click Timeline/Arrows/Right" twice and then Left once should leave bar.value between 0.01 and 0.5, so both directions get used. "drag Thumbnail(Clone)#1 1170 0" moves a thumbnail onto the right edge, and the value should end above the stepped one. Right after that, every item's ScrollRect must be enabled. After a further "wait 0.1" the value must be exactly the same, which proves nothing keeps scrolling once the drag is released. The drag and release handlers in the production code need changes to meet this. Those handlers are not in this file.

Clicking a thumbnail's Status and then closeInactiveImages straight away probably lands before the status click has taken effect. I add "wait 0.3" between the two clicks so the close acts on settled state. The test still expects "c" and "d" to remain.